The wrapper classes in the IproPlus namespace use the cleanup helpers RealDispose and RealFinalize. These names don't say what the helpers do, so readers have to open each body to see that it releases the underlying engine interface. I'd like names that describe the release on each path, applied the same way across every wrapper.

Right now Dispose(bool) branches on disposing. When it is true it calls RealDispose, which releases pInterface, ignores any release error and then sets the field to null, so calling Dispose again does nothing. When it is false it calls RealFinalize inside a try/finally. RealFinalize first writes strStack to the debug output if one is stored, and then does the same release. "Real" tells the reader nothing, and the only thing that separates the two helpers is which path they serve. I'm renaming them to ReleaseInterface and ReleaseInterfaceOnFinalize. I prefer that to merging them into one method with a flag, because the finalizer variant has its own stack-trace logging and the helpers are private.

The bodies, the SecuritySafeCritical attributes and the try/finally around the finalizer call all stay the same. Only the method names and the call sites inside Dispose(bool) change. I'll also update any comment that mentions the old name, such as one saying "Same release as RealDispose". I'm applying this to every sibling wrapper so the naming matches across them. Behaviour doesn't change, so a successful build is the main check. A test could still confirm that a second Dispose doesn't throw and doesn't release twice.